After confirming the arena cooldown reset, the reset handler stays subscribed to the prompt-close event. Any later, unrelated prompt's OK then sends another arena/resetcd. Each answer carries the buy count, so the player's arena buy count goes wrong. Confirming an unrelated later prompt must send nothing arena-related.

In the arena data code, onAddTimesBack runs when the player confirms the cooldown-reset prompt and sends arena/resetcd with OnResetCdHandle. Nothing drops the PormoptCloseMsg subscription that routed the confirm there. So the next prompt anywhere in the game, when confirmed, fires onAddTimesBack again and sends a second arena/resetcd. That reply also carries BuyTimes, so it overwrites player state. The fix is to remove the PormoptCloseMsg event before sending the request, which makes the handler one-shot. I still need to check that the buy-times path already unsubscribes the same way, since the existing test suggests it does.

For the test, I extend the existing buy-times case and rename it to cover the reset. After the reset-confirm tap I assert that BuyTimes is still 1. Then, with an arena/resetcd reply armed whose payload says BuyTimes 2, I show an unrelated ShowCommonTips_2 prompt with ErrorID.Def and tap its confirm button. BuyTimes must still be 1, which proves no second arena/resetcd went out.